The colour field on bills (text-style controls such as EDITTEXT, EditSendKey, EditText_Check and the MultiEditTexts variants) only matches its value and falls back to the first row the first time its lookup table loads. After that the table is cached, and every later fill leaves the control's text and ID stale, showing the previous row's colour. The colour should be refreshed from the current row on every fill, while the lookup table is still loaded only once.

Right now, in the "颜色" case, everything sits inside the `NewCtrlList.ComBoxDataTable == null` block. That covers the query through `ExecuteFill`, building `ComBox_Items` with its trailing blank entry, the try block that matches `sourceValue` against the table, and the code that sets `ShowText` and the `EditText` text. The comment above it even says that once the table is cached, later calls leave the colour control unchanged. So on a second record or line the control keeps whatever it showed before. This is the cause of the stale display.

I want to keep caching the table, since re-querying on every call is wasteful and the list doesn't depend on the row. So only the close of the null check moves: it ends right after the blank item is added. The matching try block and the text update then run on every call. The same move is being made for the CLASS-like combo paths, the search branches and the checkbox/combox branch elsewhere, so this keeps all of them consistent. The comment needs rewording to match the new behaviour.

There are edge cases. When the query returns 0 rows, `ComBox_Items` holds only "", and matching has to cope with an empty table on every call instead of just once. The try block probably absorbs this, but it needs a check. The `是否默认绑定ID` check after the block is unaffected. A test should fill two different rows one after the other and assert that the colour text follows the second row. It should also assert that the lookup query runs only once.